The level countdown only keeps real time while the step constant stays at 60. Its threshold is hard-coded, so retuning the constant makes seconds drift. The constant's documentation also wrongly says the timer depends on frame rate. Both should follow the constant's actual value.

In GamePlayHud's update, checker adds Time.deltaTime * Constant.multiplier each frame. When checker reaches 60 and timeValue is still non-negative, one second comes off timeValue and 60 comes off checker, so the leftover carries into the next second. This is frame-rate independent, but only because multiplier happens to be 60. If anyone changes multiplier, checker grows at one rate and is compared against another, and the countdown runs fast or slow. The summary on Constant.multiplier makes this worse: it claims a second drops every 60 Update calls and only matches real time at 60 fps. That is not what the code does.

I will compare against Constant.multiplier and subtract Constant.multiplier, so the accumulation, the threshold and the carry all use one source. I could drop the multiplier from the accumulation and compare against 1, but temp also uses multiplier, so keeping the unit consistent is less disruptive. The Constant doc comment needs rewriting to describe steps per second. The existing behaviour stays as it is: a single long frame still removes at most one second, and the timeValue >= 0 guard is unchanged.

A test should set multiplier to something other than 60 and feed deltaTimes that add up to one second. It should check that timeValue drops by exactly one and that the fractional remainder carries over.